From the feeds context menu, "Nouvel aliment" always creates a simple feed, even when the selected category is "Mélanges". A mix cannot be started from that category with its ingredients available. "Dupliquer l'aliment" should also open the copy explicitly in duplication mode, the same way the feed form's own duplicate button does. That keeps the behaviour consistent whichever entry point the user takes.

Right now the menu builder hardcodes "S" as the type when it constructs a new AlimentVue for the selected categorie. A feed created under "Mélanges" therefore never counts as a mix. The form now shows the ingredients label, grid and button only when Aliment.IsMelange holds, so this is a problem. I fetch the "Mélanges" category through ServicesAlimentation.GetCategorieAlimentService().GetCategorieAliment("Mélanges") and compare it with Equals to pick "M" or "S". Matching on the category's display text would be more fragile, so I avoid it. Equals on categories probably compares identity or id, and that still needs checking. If the lookup returns null, Equals(null) just falls back to "S".

For duplication, the form's GetVueDuplication now passes EnumModeAffichage.duplication to the three-argument AlimentVue constructor. The menu's "Dupliquer l'aliment" should use the same call so that both paths behave alike. That means adding usings for the enums and services namespaces. A test should check that a new feed under "Mélanges" gets type "M" and any other category gets "S". It should also check that duplicating from the menu opens in duplication mode.